The level tests leave some of what a player sees and does unchecked. Nothing confirms that the hills layer scrolls against the opening level pan, or that it stays put when the player turns parallax off in the settings. Nothing checks that the screen overlay is drawn at its intended strength. The switch test calls the switch directly instead of having the red player walk over and swing the brush, so the real input path goes untested. I want these covered the way a player meets them, so regressions in settings, effects or controls get caught.

Right now `StartLevel` starts a game run, writes the level progress into the session and enters level 0 through the cutscene. It never touches the parallax setting, so every level test runs with whatever `useParallax` happens to hold. If I want to test both sides of that setting, the helper has to set it. I'll add a `parallax` parameter that defaults to true and write it into `SaveKeyCollection.GlobalKeys.useParallax` before the level loads. The default keeps existing callers on the normal player experience, and because the value is set on every call, one test's choice can't carry over into the next.

The parallax check is a theory over on and off. After about three seconds of the opening pan, the camera has moved left. The half-speed "Hills" layer should then sit to the right by half of that distance. I don't want to tie the test to the exact pan speed, so when the setting is on I only assert that the local x falls in a broad band, 1 to 24. That rules out "didn't move" and "moved with the camera" without being brittle. When the setting is off, the layer should not move at all, so exactly 0 is the right assertion there. Whether the scroll comes from the camera or from the pan itself still needs a look, but the test doesn't care.

For the overlay, I'll fold a check into the existing ink-bleed and grayscale test, since they are all image effects on the same level camera, and rename the test to say so. The material lives behind a non-public `Material` property on the `ImageEffect` base. I'll read it by reflection and assert that `_Intensity` is 0.2. That tests what is actually fed to the shader, not just a serialized field that might never reach it.

The switch test is the bigger change. Calling `Interact(AttackColor.RED)` skips the whole chain from keyboard to brush hitbox to switch. I'll add a small `Press` helper that holds a key for a duration, releases it and steps one frame so the release registers. Then the red player walks left for 0.3 seconds and taps J to swing. The 2-second wait before this is too short. During the level pan the input controllers sit in `LevelPan` state, so I'll wait 8 seconds to be sure the pan is over and the player is controllable. After each swing I'll run 0.1 seconds so the hit can land before I assert.

The old blue-swing step can't be reproduced through input, because the player swings red here. So this test loses its wrong-colour negative case. That case should probably be covered somewhere else. The rest of the sequence stays the same: the switch turns on and the stream goes to `Closing`, and after the waits the stream reopens. A second swing, with no walking since the player is already in reach, then turns the switch off.

Edge cases worth keeping in mind: walking 0.3 seconds has to land the player in brush range of the switch. If the scene layout moves, that timing breaks first. The parallax band assumes the pan has actually moved the camera by three seconds in. The test name should now say the brush does the hitting, so I'll rename it to match.